Opening the formula editor by name fails today. 010's EditCalculation asks for "LanveRel.UALFormulaEditor.FormulaEditorView", but the package manager does not know that view. It should open as a floating view with its UAL language, its constants table and its button images, so calculations can be edited again.

UALFormulaEditorPackage is an empty Prism AES Package subclass. Hosts register its assembly, but the class has no package attributes: no name, no version, and no declaration of its views. So when EditCalculation calls ShowFloatingView with the formula editor's full name, probably nothing maps that name to FormulaEditorView. I will mark the class as a PrimaryPackage, give it Name "LanveRel.UALFormulaEditor" and Version "1.0.0", and declare FormulaEditorView through FloatingViewType. That matches how the package manager discovers views, so I avoid special-casing the lookup in 010 or in the host.

The editor also attaches to grid documents by name, so the package that lists DocumentTypeAttribute entries needs GridDocument added. A test should start the views test app with this assembly added and open the view by that exact string. It should check these things:
- the shown view is a FormulaEditorView titled "Formula Editor";
- the language key is "UAL";
- the constants and the btnApply image are non-null;
- txtExpression starts hidden, since there is no formula yet;
- the close callback fires.

A second test can pin down the UALTextBox error marks. Each word keeps only its first error, and clearing the marks removes the "Syntax error" layer.